When a new export order is entered with a receiver typed in by hand, the "new receiver" question comes at the wrong time and can come twice. The user should be asked once, when moving from the receiver data to the parcel tab, and answering "Ja" should store the receiver a single time. Speichern must then not ask about the receiver again or store a duplicate. Also, starting another new order must present an empty, locked parcel tab instead of leftover parcel lines from the previous order.

The existing test for a new export order types a receiver, ticks "Dokumente", enters a weight and presses Speichern, and only then checks that the first answered question mentions "neue Empfänger". That matches what the application effectively does now: the receiver check is tied to saving. When the receiver is instead stored on the tab change, the branch that writes the first receiver and sets countReceiver to "1" in mainSetting.cfg leaves the module state untouched. asModule.empFoundM and asModule.controlEmpBeforeSave probably still say "no receiver found, check before save", so Speichern asks again and may insert the same receiver a second time.

The fix I want is to mark the receiver as resolved right where it is stored: set empFoundM to 1 and clear controlEmpBeforeSave in that branch. The other option the code suggests, having the save path re-query the empfanger table by name before asking, would duplicate lookup logic and still leave the flags inconsistent for anything else reading them. I still need to look at the branch that handles an already populated receiver table, since only the first-receiver case is covered here; it likely needs the same two assignments.

The second problem is the parcel tab for the next order. The parcel line controls (txtPos_0 through txtTotalGew_4 and their labels) sit directly on tabPage2, mixed with rbtnDocs, rbtnWare and grpSendingInf. I am taking them off tabPage2 so the line grid can be handled as one unit, which probably means the reset and enable/disable code for a new order has to point at their new parent; I need to check that code so the lines really end up cleared and disabled. The radio buttons shift down slightly in the layout; that is cosmetic.

The test should pin down the sequence. Focus txtEmpFirma before typing so the receiver fields count as edited, then select tab 1 and assert that exactly one answer text exists and it mentions "neue Empfänger". After Speichern, no later question may mention "Empfänger", and the order number label must read "1". Then trigger mnuMainAufNew through reflection and assert txtAnz_0 is empty and disabled. After the form closes, the database must hold exactly one empfanger row for "Alpen AG", and the receiver countReceiver setting must be "1", alongside the existing versandauftrag, complemento and envio checks.